The coin setter and the star-rating logic in ScoreManager use vague local names: t_test holds the previous coin count, and tStar holds the two-star border. Readers misread which threshold is which. Rename these locals for clarity, with scoring and coin behaviour left exactly as it is.

In the Coins setter, the current value is saved into t_test before the new value is assigned. If the new value is lower, _coinsUsed is incremented. The name t_test hides that it is simply the old coin count, so I'll call it t_oldCoins. In Multiply, index 0 of GetStarBorder() is read into tStar and index 1 into t3Star. The checks are TotalScore <= t3Star first, then else-if TotalScore <= tStar setting _levelStatus to 2. So tStar is really the two-star border, and t2Star makes the pair symmetric. The comment on _starBorder in SettingsManager currently says <3Star, 2Star>, which contradicts how Multiply indexes it, so it should read <2Star, 3Star>. Other files get similar renames in the same pass.

This is a pure rename. I keep every comparison operator and index exactly as it is. A regression check should pin two things. A decrease in Coins still bumps _coinsUsed, and an increase or unchanged value does not. The _levelStatus results around both borders must stay the same.